Node cards in the runtime event node editor give no way to learn when a connection drag begins or ends at one of their ports, and they cannot be asked to redraw for a particular node version. Editor code needs both to wire connections between cards and keep each card's display current.

Today RuntimeNodeUI exposes little beyond its pointer constructor. Nothing on the card reports a drag that starts or ends at one of its ports, and nothing lets the editor refresh the card for a given version. PortUI is gaining its own OnConnectStart and OnConnectEnd callbacks, each taking only the port. I want the card to pass both itself and the port upward, so the editor knows which card a port belongs to. So I add two managed Action<RuntimeNodeUI, PortUI> fields on the card. They are nullable, so callers must check for null before invoking them.

For redrawing, I add a private UpdateDisplay(int version) that calls the native method through il2cpp_runtime_invoke, passing a pointer to the int and raising any native exception. It needs NativeMethodInfoPtr_UpdateDisplay_Private_Void_Int32_0 to be declared and resolved in the static constructor. I still need to check that this happens. A test should confirm the callbacks get the right card and port, and that UpdateDisplay reaches the native method without an exception.